When an LWF object's movie fails to load, the per-frame update throws a null reference when it checks that object's focus. Searching for a button by a dotted instance path whose movie isn't found also throws. Both should fail quietly: skip focus handling and return no button.

In the update loop, each instance calls LocalUpdate with a button mask. The mask is forced to false when lwf.lwf.focus is set, and afterwards it is turned on for the children. That dereferences lwf.lwf unconditionally, but an object whose movie failed to load has no LWF, so the whole loop dies and the other screens stop updating too. I'll guard both reads with a null check on lwf.lwf. Such an object then behaves as having no focus: it gets the incoming buttonMask and doesn't set it for the children. LocalUpdate itself probably already copes with a missing LWF, but that still needs a look.

In the button lookup, the dotted path walk breaks out once a segment isn't found, which can leave movie null. The lookup then calls SearchButtonInstance on it anyway. Returning null there matches what callers presumably get for a missing button, and that is simpler than throwing or logging. Tests should cover an unloaded object in the update loop and a path with a missing middle segment.